The app should keep running in environments without the usual Windows services, such as under Mono. Today a missing registry value is not treated as empty when group settings are loaded. A failed WMI connection also aborts Informacion_Licencia. Both cases should degrade gracefully and be logged.

When group settings load from the registry, the code reads each column with ClaveRegistro.GetValue and blanks the value only when it is DBNull. GetValue returns Nothing for a missing value, so Nothing goes on into the Select Case on the column's DataType. It is probably caught by the surrounding Try, but that skips normal handling. I'll treat Nothing the same as DBNull so a missing value becomes an empty string. I'm using plain Or, because both checks are cheap and neither has side effects.

In Informacion_Licencia, the GetObject call to winmgmts sits inside the function's outer Try. Where WMI is absent, that call throws and control jumps to the outer Catch. I'll give it its own Try, log "Error Informacion_Licencia WMI", and leave objwmiservice as Nothing. The colitems query that follows has its own Try, but I still need to check that every later use copes with a Nothing service. A test should check two things: a missing registry value loads as an empty string, and a failing GetObject writes the log line without stopping the function.